In the spline component, both the spline-building method and the editor gizmo preview keep the marker transforms in a local array called `nnn`. The name gives no hint that it holds the ordered markers the curve passes through, so anyone reading the timing split, the node list or the preview drawing has to trace back to `GetTransforms()` to learn what it is. Please give that local a descriptive name in both places. The spline's shape, its timing and the gizmo output must stay exactly as they are. This is part of a wider readability cleanup.

Two methods build the same node list. `CreateSpline` and the gizmo preview each call `GetTransforms()` into a local named `nnn` and return early if it has fewer than two entries. Each then computes `_dt` as `duration / nnn.Length` when `autoClose` is set, or `duration / (nnn.Length - 1)` otherwise. Each makes a `SplineNode` per transform from its position and rotation at time `_dt*i`, then appends a copy of the first node at `_dt * nnn.Length`. The preview also uses `nnn[0].position` as the starting `lastPoint` and loops over `nnn` to draw blue spheres at each marker. In every one of these places the array means "the ordered marker transforms", and `nnn` says none of that.

I'll call it `markers`. The comments already talk about "markers": "4 markers and 10 seconds", "the wrap back to the first marker", "The preview starts at the first marker". The code then matches the words a reader has just read above it. I considered `transforms`, but that only repeats the type. `points` would clash with `SplineNode.point` and with `lastPoint` in the preview loop. `markers` names the role, not the type.

I'm keeping the change to the rename only. The two methods duplicate the node-building logic, and pulling it into a shared helper is tempting. But that changes structure, and it makes the behaviour harder to confirm as unchanged. The other underscore-prefixed locals like `_dt` and `_nodes`, and the odd whitespace alignment, stay as they are for the same reason. A pure rename is easy to check. Every use of `nnn` inside each method must become `markers`, including the `Length` reads in the closed/open branch and the redundant parentheses in `_dt * (nnn.Length)`. Those parentheses stay as written. Missing even one use would fail to compile, so the compiler catches any gap. Both methods declare their own local, so there is no cross-method scope to worry about and no shadowing of a field.

No edge case changes. The fewer-than-two guard, the open-path divisor of `Length - 1` (safe because of that guard), the closing duplicate node and the mirrored phantom ends all read the same array as before. The same kind of rename runs through other scripts in this pass, such as `posMe`/`posGuy`, `jumpPoint` and `partsHolder`. Those are separate, and nothing here depends on them. Nothing outside these two methods should refer to the local, but a quick search for `nnn` across the project is worth doing to confirm.

For verification there is no new behaviour to test, so what matters is that nothing changes. A test for this would place a few markers, call `CreateSpline` with `autoClose` both on and off, and compare node times and sampled positions with the values from before the rename. For example, four markers over ten seconds should give segment times of 2.5 when closed and about 3.33 when open. Checking the gizmo visually in the scene view is a reasonable extra check that the preview still starts at the first marker.